Heating and cooling hours that fall on the last day of a configured run period are not counted. With a heating window ending on March 31 or a cooling window ending on August 31, weather rows for 10:00 or 12:00 on that day are treated as outside the window. The whole final day should count, as users expect a period that "ends on" a date to include it.

Today the calculator passes weatherData.Date straight into IsBetween along with the HeatingRunTimeStart/End (and the second pair) or the CoolingRunTimeStart/End pairs. weatherData.Date probably carries the hour of the reading, while the window bounds are plain dates at midnight. If IsBetween compares the full value against those bounds, any hour after midnight on the end day sorts past the end and falls out. The start day already works, since every hour there is at or after midnight. The fix is to compare weatherData.Date.Date, the calendar day with the time stripped, in both the heating and the cooling checks. When UseAllYearCheck is set, the heating branch skips the window test as before.

I could change IsBetween itself to truncate its input, or push each end bound forward by a day. I'd rather not change IsBetween, because it may have other callers that rely on its current meaning, and I still need to check that. Shifting the bounds would also have to deal with windows that wrap the year. Truncating at the two call sites is narrow and obvious. The test fixtures should move one heating row to March 31 at 10 h and one cooling row to August 31 at 12 h. That pins down that last-day hours inside the run slots are counted, while the existing rows outside the windows stay excluded.